A few project file problems need fixing. A project saved with an upper-case extension such as "UPPER.ZAR" is read as XML and fails to open. When the user has unsaved changes, closes or replaces the project, and answers "Yes, save", the project still closes if the save fails or the Save As dialog is cancelled, so the changes are lost. A save into a folder that no longer exists, or into one that cannot be written, is not reported cleanly. Cancelling Save As still resets the project's creation time. Dialogs opened here are never disposed.

Opening a project picks the reader by extension. Anything whose extension is not ".zar" goes to the XML reader, and the test uses String.Compare with the default comparison, which is case-sensitive. A file named "UPPER.ZAR" therefore falls through to XML and fails. Extensions on Windows carry no meaningful case, so I will compare with StringComparison.OrdinalIgnoreCase. ".pex" files and unknown extensions still go to XML as they do now.

The bigger problem is in closing. When the project has changed, the user gets a Yes/No/Cancel prompt. On Yes the code calls saveProject() but ignores its result and goes on to close. A failed write, or a Save As that the user backs out of, still ends with the project closed and the edits gone. The fix is to return the result of saveProject(), so a false keeps the project open, just as Cancel does. This only works if saveProject actually returns false in those cases. Its catch takes only InvalidOperationException, which is what the XML serializer throws. Writing to a missing directory throws DirectoryNotFoundException, which is an IOException, and a read-only target throws UnauthorizedAccessException. Both currently escape the catch. I will widen it with an exception filter to those three types, so they get the same handler call and status-bar message. The path after the catch probably returns false, and I need to confirm that. I prefer the filter to catching Exception outright because unexpected bugs should still surface.

There is a smaller issue in saveProjectAs. It sets projectCreated = DateTime.Now before showing the dialog, so cancelling still changes the creation time of a project nobody saved. I will move the reset inside the DialogResult.OK branch, beside the Path and projectName updates.

The dialogs here are created and never disposed: FormBusSynchronizer in the synchronization path and FormSelectUnitType in addNewUnit. I will wrap them in using blocks. For FormBusSynchronizer I read resultSet or getAllUnits(true) inside the block. For addNewUnit I copy selectedUnit into a local first, so addUnitOfType runs after disposal and does not touch the form. The early return on a non-OK result still leaves through the using block, so the form is disposed on that path too.

Keeping the project open has a knock-on effect in the main form. The port-connect handler calls openProject(null) and then clears the units of this.project so the bus reload can fill it. If the close is refused, this.project is still the old project, and its units would be wiped. That handler needs to remember the current project and return early when it is unchanged. While I am there, the other call sites that show forms (the serial number input box and export) should get the same using treatment. The tree builder should return early when it gets a null project. The archive loader should turn progress on only after the archiveDir null check, because otherwise the bar is left visible on that early return.

Tests should pin down three things. An upper-case ".ZAR" file opens through the archive reader and shows the expected unit. A project whose close is refused keeps the same instance and all its units after "new project"; one way to refuse is a pending unit edit the user cancels. Answering Yes when the path points into a missing folder leaves the project open with projectChanged still true.